The raid entry screen, UIEnterBattle_Raid, still compares its map type against an eBATTLE_MAPTYPE member for world raids that no longer matches how world raids are identified in the shared enum. Other UI code, such as the raid info screen, is moving to the current world-raid identifier. Until this screen follows, world-raid detection can fail or the build can break. When a world raid is opened, the screen should show the world-raid title, help text, action-power handling and back navigation again. It should also agree with the rest of the raid UI on what counts as a world raid.

Right now UIEnterBattle_Raid decides whether it is showing a world raid by comparing m_eBATTLE_MAPTYPE with Teldetec.COMMON.eBATTLE_MAPTYPE.WORLD. That one test appears in five places. One is IsWorldRaid. Another picks the title in the open path. A third decides on close whether to return to UIRaid_WorldSelect when the "114" title is present. A fourth chooses HELP_WORLD_RAID as the help notify ID. The last is the map-setup branch, reached after m_eBATTLE_MAPTYPE is copied from pTable.eMapType, which goes on to check IsHardMode(i32MapId).

The matching world-raid checks in UIRaidInfo are moving from BATTLE_MAPTYPE_RAID to eBATTLE_MAPTYPE.worldraid. In the same sweep, other enum references such as eACTIONPOWER_TYPE.PVP and eBattleRANK_Type.eRANK_Type_PVP are being renamed. So the shared COMMON enums now name the world-raid map type worldraid, and this file has to use the same member. If any spot keeps the old name, either it won't compile or this screen disagrees with UIRaidInfo about which maps are world raids. In that case a world raid gets the wrong title, help text and close path.

The simplest fix is to replace the enum member in all five comparisons. It is tempting to make the other four call IsWorldRaid() so there is only one place to change next time. I'm keeping the edit narrow instead, to match how the rest of the sweep is done. Either way, every comparison has to move together. A half-updated file would be worse than leaving it untouched. Before finishing I'll search this file for any other use of the old member outside these methods. I also want to confirm that the table data feeding pTable.eMapType produces worldraid for world-raid maps, because every one of these branches depends on that value.

There are edge cases to check. If pTable is null, m_eBATTLE_MAPTYPE keeps its earlier value, and that behaviour is unchanged. The hard-mode branch inside the world-raid block depends on the corrected comparison, so hard-mode world raids should be tested too. A test should open the screen with a world-raid map and check four things: IsWorldRaid returns true, the world-raid title is shown, the help button shows HELP_WORLD_RAID, and closing returns to UIRaid_WorldSelect. The same test with a daily raid map should confirm none of these world-raid paths runs.